The history tests should drive the program the way a user meets it: the splash screen lists the lotteries and brings up the main window, instead of the test harness doing that itself. Started that way, choosing a period can warn when the three periods before it have no result, and these tests never arrange such results. An open message box would then block every test behind it, and any assertion that no box appears would fail. The tests need to run unattended whatever warnings appear. The invalid-data test should also check the full wording of each reminder, not just how it begins and ends.

Today most tests in HistoryTests call Harness.Ui directly and expect no dialogs. ChoosingAPeriodLoadsItsResult goes further: it asserts that setting Cmb_q.Text produces no boxes at all. The data-entry test sets Cmb_q.Text unguarded and asserts an empty box list for a valid add. The prune test only dismisses boxes around cTools_datas.PerformClick. Harness start-up currently calls st.S_lotcmb(st.Softn) itself and makes Fm_main visible. I am changing it to let the splash's TimerA do that work, looping on DoEvents until the timer is no longer enabled. That path probably leaves the main form in the state a real start gives. In that state, picking a period checks the three periods before it through S_YC_all and raises a warning when they are empty. None of these tests fill those rows, so the warning will appear almost anywhere a period gets chosen.

Chasing each place a period changes and wrapping just that call would be fragile. The lottery switch, the timer-driven fetch, the prune and the delete all touch the period combo indirectly. So I want a private Shared Ui helper in this class that runs the work through Harness.Ui inside Dismissing. Every test that only cares about data and grid state goes through it. That includes the short polling calls that read lb_m_wning.Text and the cleanup in Finally that stops Timer1 and Timer2 and restores the interval. A stray box there would otherwise hang the fetch test. Since the whole body is covered, the inner Dismissing around cTools_datas becomes redundant and goes. In ChoosingAPeriodLoadsItsResult the Assert.Empty on the combo change goes too, because a warning there is now expected behaviour, not a fault. The test keeps checking that Tbx_DataWar shows "246".

The data-entry test is the exception. It needs the exact boxes raised by Btn_dataadd.PerformClick, so a blanket dismiss around the whole body does not suit it. Nesting one Dismissing inside another may also not hand the boxes to the inner caller; that still needs a look. So this test stays on Harness.Ui and guards each step on its own. Each Cmb_q.Text assignment is dismissed and its boxes ignored. The valid add is dismissed without asserting emptiness, since choosing the period may already have queued a warning. Each invalid attempt collects its boxes from the click alone.

For the invalid inputs I want a tighter check than StartsWith and EndsWith. The reminder should be exactly "谨慎操作...|提醒:" followed by two vbCrLf and then the specific message. boxes.Single() enforces that exactly one box came from the click, so the separate Assert.Single can fold in. This depends on the period warning being consumed by the earlier Dismissing on the combo and not leaking into the click. That is one more reason the combo change gets its own guard.

Edge cases: the prune test uses the helper for both of its UI blocks, including the second one that deletes the full row and saves. The Saved checks run outside UI and need no guard. The lottery-switch test only reads tables and grid state, so swallowing warnings costs nothing there. The fetch test's sixty-second polling loop calls Ui repeatedly. Dismissing each time is fine as long as the helper reliably closes boxes that open while the work runs.

What the tests should pin down after this: a valid add still stores "813" in the row and the grid. Each bad input leaves the row at "813" and raises exactly one reminder with the precise text. Choosing a period still loads its result. Pruning drops the empty past period and keeps the full one. The timer fetch records "123" and "456" and shows the latest-draw label. None of these should stall on a dialog.